The main menu script no longer builds in the project as it now stands. It imports an HTTP library namespace the project does not provide, and its free-version notices call the on-screen timer message with an argument list the timer no longer accepts. The menu should compile again and keep showing those notices for free players, unchanged.

MainMenu shows a timed message through TimeKeeper.Current.TurnOn in three places, each when GameManager.Current.fullGame == 0. The texts are "Free Version" and "Buy Full Version\nTo Get all tracks.", and each lasts 5 seconds. These calls pass only a string and a float, but TurnOn probably takes a third boolean parameter now. I need to check its signature and what that flag does before I pick a value. Separately, the file has a using for RVLib.HTTP. That namespace probably is not available in this project, and nothing in MainMenu seems to need it, so I can drop the using instead of adding the library back. I should confirm no type from it is still referenced.

I could give TurnOn a default value for the new parameter instead of editing the callers. But passing the flag explicitly at each site keeps every notice's intent visible, so I'll pass false at all three. I expect that keeps today's plain timed notice, but I should confirm it against TimeKeeper. A test should check that with fullGame 0 each notice appears with its exact text for 5 seconds, and that with fullGame 1 none appears.